Throughout the stacked-graphics rendering code, the multiplier that turns the FontSize setting into a font-size factor has a different name in each place. In this file it is fontSizeFloat, and elsewhere it is cof. fontSizeFloat reads like an absolute point size and cof says nothing at all, so the font-sizing expressions are hard to read and hard to compare across the bitmap builders. The factor should have one clear name everywhere that says it scales the base size. Rendered output must not change at all.

In GetBitmap1 and the later bitmap method in this file, a local float starts at 1. It is multiplied by 1.75 when FontSize is 0 and by 1.5 when FontSize is 1, and any other value leaves it at 1. It then feeds the Font constructor as 0.06896552f * lcdWidth * factor. The local is called fontSizeFloat, which suggests a point size rather than a multiplier. A reader could take it for the size itself, even though the real size comes from the lcdWidth term. In the related file the same logic uses a local named cof, so the two files also disagree with each other.

I'm choosing fontScale because it says what the value is: a unitless scale on the width-derived base size. I considered pulling the FontSize-to-factor branch into a shared helper, since the code repeats it in at least five methods. That would touch more than a naming fix needs, though, and the branches differ slightly, with one using the fontSize parameter and the others the FontSize property. So I'm keeping this to a rename and leaving the structure as it is.

The rename has to cover every use in each method: the declaration, both multiply-assign branches, and the Font construction. It must be applied the same way in the other file, at the declaration, the branches and each new Font call. Nothing else should change. The constants, the lcdWidth-based expression, the FontStyle.Bold choice, the swapped Bitmap dimensions and the catch-and-return-null behaviour all stay as they are. The comments about sizes, such as about 22.1 pt scaling to about 38.6 pt, stay accurate because the arithmetic is untouched. I should still check that no other place in these files refers to the old names.

Since behaviour is unchanged, the tests to pin down are rendering tests. For FontSize 0, 1 and some other value at a fixed lcdWidth, the resulting font size or bitmap should match what it was before. A successful build confirms that nothing still refers to fontSizeFloat or cof.